The enumeration markup extension in GTP.Utils breaks when its EnumType is set to a nullable enum. Enum.GetValues rejects the Nullable<T> wrapper, so XAML bound to optional enum properties cannot get its item list. It should list the underlying enum's values and descriptions as it does for a plain enum.

In ProvideValue, the extension passes EnumType straight to Enum.GetValues. When EnumType is something like MyEnum?, that is a Nullable<MyEnum> struct, not an enum, so Enum.GetValues throws. GetDescription has the same issue: EnumType.GetField(enumValue.ToString()) looks for a field on Nullable<T>, which has none named after the enum members. If GetValues were fixed alone, that lookup would probably return null and the chained GetCustomAttributes call would fail.

I use Nullable.GetUnderlyingType(EnumType) ?? EnumType in both spots. This unwraps nullable types and leaves plain enums unchanged. I considered unwrapping once in the EnumType setter, but that would alter the stored property value and any validation tied to it. Unwrapping at the point of use keeps the change local. A null entry for "no selection" is not added here. Tests should check that a nullable enum yields the same members and descriptions as its plain type.